Several identifiers across the UI code are misspelled. In the fusion panel, the list of crew eligible for fusing is spelled "elligible", and that spelling also appears in a public property other code can read. Similar misspellings show up elsewhere, such as "Hightlight", "Purchace", "skimish", "Buton" and "Meber". These typos make the code harder to search and read, and they spread as new code copies them. Please correct the spellings consistently in all files, including public members and every caller, so that the project builds and behaves exactly as it does now.

In FusionPanel, a private field `_elligibleCrew` holds a copy of the crew list used for fusion. It is exposed through a public read-only property `ElligibleCrew`. The panel fills the field from `sourceCrew`, or from an empty list when that is null. It then inserts `_contextCrew` at index 0, because the context crew is always first. The field is also used for the honor-citation bounds check in `SetSecondListIndex`, for the left/right button interactability thresholds (`Count > 2` for the first slot, `Count > 1` for the second), for the wraparound count in `OnCrewChange`, and for the index lookup that sets `crew.card.crew`. When the panel closes, the field is set back to null.

The only problem is spelling. I want `_eligibleCrew` and `EligibleCrew`. Nothing about behavior changes. Every comparison, index and null assignment keeps its meaning, so the work is a pure rename. The private field is safe to rename anywhere inside the class.

The public property is the part that needs care. Any other class reading `ElligibleCrew` will stop compiling once it is renamed. I could keep the old name as a forwarding property, possibly marked obsolete, but that keeps the typo alive and invites new code to use it. Since all callers are in this project, I would rather rename it and update each reference. I still need to search the whole project for `ElligibleCrew` to find them.

The same sweep covers the other files, and a few of them carry more risk. `ApplyEventHightlight` in FactionSlotItem and FactionItem is subscribed to and unsubscribed from `EventsChanged` by method group. All of those sites have to change together, or the project will no longer compile. `ApplyDisputeHightlight` is public, and FactionShuttleListItem has its own `ApplyEventHightlight`, so I need to check for callers of both. Unity can also invoke public methods by name from serialized UnityEvents, so I should check prefabs and scenes for references to the old names.

The environment flag `dismissAllCrewFromPurchaceResultsPanel` is probably filled by deserializing server or config data. If so, the field name may have to match a key, and renaming it could quietly break that data binding. I need to look at how the environment class is populated before trusting the new name.

In FleetMemberActivityModule I rename the `MeberActivityObject` type. I also replace the bare row-type literals with named constants on that type, which reads better while I'm touching those lines. The constants must keep the exact values the virtual list expects, 0 for a member row and 3 for a squad header, so rendering doesn't shift.

Most of this gets verified by the project compiling. Beyond that, I should check a few behaviors. The fusion panel should still put the context crew first and enable its arrow buttons at the same counts. Faction items should still gain and drop their event highlight when events change. Skirmish rewards should still pop up one by one. The purchase results panel should still show or hide the dismiss-all button according to the environment flag.